The script that wins BBQ level 7 is spelled out more than once. The settings tests build their own copy, and the shop tests keep another that the map tests borrow. All tests that need a won BBQ level should use one definition, owned by the BBQ tests, so they cannot drift apart.

Right now the settings test builds a serve round inline. It taps item 6, waits 6.5, taps 7, 8 and 0 through 5, waits 4, repeats that five times, then waits 10. ShopJobTests.Win builds the same sequence a second way, and MapJobTests reaches into ShopJobTests to use it. BurgerBBQJobTests already has ServeBBQ, which describes that round with its Tap helper. So the knowledge of how the waiter serves lives in three places, and a change to the level's timing or item indices would have to be made in each one.

I'll add an internal WinBBQ next to ServeBBQ: five ServeBBQ rounds followed by "wait 10; ". Then I'll drop Win from the shop tests and point the settings, shop and map tests at the new field. The settings test keeps its own "get GameManage.gameWin; click GameWin.btnGameWin" tail. I'm assuming Tap produces the same "click GameManage.LstItemClick.i.StartMoveCharacter i; " text as the old inline strings, which I still need to confirm. If it does, the scripts sent to Start.Run stay the same. The existing assertions, such as GameManage.gameWin and the beer TimeCook values after a win, should still pass with no new test needed.